The score-posting component registers a Swarm login callback in Start and never unregisters it. After the object is destroyed, for example on a scene reload, the callback stays attached. Logins then run stale handlers, and repeated loads stack duplicate handlers. Each live instance should react exactly once, and a destroyed instance should stop receiving login events.

Right now SwarmPostScore.Start passes an anonymous delegate straight to SwarmLoginManager.addLoginListener. On status 3 that delegate does its post-login work. Because nothing keeps a reference to it, it can never be removed. The static manager probably outlives the MonoBehaviour, so every reload adds one more handler, and the old handlers keep touching a destroyed component. SwarmLogin has the same pattern, and RateMeScript has the same lifecycle leak with its RateMeListener events.

I'll keep the anonymous delegate but assign it to a System.Action<int> field as I register it. Then OnDestroy can call SwarmLoginManager.removeLoginListener with that exact instance. Converting the delegate into a named method would also work, but capturing it in the field is the smallest edit and matches what I'm doing in SwarmLogin. If Start never ran, the field is null; I still need to check that removeLoginListener tolerates a null argument. A test should reload the scene, fire status 3 once, and assert the handler runs a single time.